Printed receipts leave out tobacco tax and supplemental tax. Only the combined tax total appears, so customers and staff cannot see these charges on the receipt. The receipt should list each of them on its own line, with a label, whenever the transaction carries that tax.

The receipt view model copies Taxes, Total, Subtotal, CashAdvantageAmt and the dates from the transaction in its constructor. It has no fields for tobacco or supplemental tax, so the print layout cannot show them. The print-receipt view entity is getting TobaccoTax and SupplementalTax columns. The print-side partial will derive TobaccoTaxPrint and SupplementalTaxPrint, plus their labels, which come out null or empty when the value is zero. What this model needs is two plain decimal properties filled from the transaction next to Taxes. The hide-when-zero logic stays in the derived print properties, in the same style as the other label and print pairs, and is not baked into the stored values here.

I still need to confirm that the transaction object the constructor reads exposes TobaccoTax and SupplementalTax as decimals. The print layout also has to bind the new print and label properties. A test should check that non-zero values are copied through and show with their labels. It should also check that zero values give a null print value and an empty label.